In the Level110Field puzzle script, CheckPuzzle reads the group it compares against the required sequences through a bare index 1, and the swipe handler keeps its drag vector in a variable named prevPos. That name suggests a previous position, not a displacement. Both make the code harder to read and easy to misread. The wanted outcome is clearer names with identical behaviour.

CheckPuzzle walks every item in _groups[1] and returns early on the first slot that is null or matches neither requiredItemsSequence[i] nor requiredItemsSequenceAlternate[i]. The literal 1 says nothing about which group is meant. The class probably already defines named group indices, since _GROUP_BETA is the name I mean to use. I will check that _GROUP_BETA really equals 1 before swapping it in. If it doesn't, the check would quietly test the wrong group. The loop bound and the comparisons stay exactly as they are.

In the swipe handler, the value is the current raycast world position minus _swipeInitialPosition. That is the swipe's displacement, not a previous position, so I am renaming prevPos to swipeVector. The Atan2 call, the +180 offset, the division by 90 with rounding and the wrap of 4 back to left are all unchanged. The existing comment already explains that mapping. This is the same kind of tidy-up being done in nearby level scripts, which get renamed locals, Mathf.Rad2Deg in place of the literal factor, and dropped delegate wrappers. Nothing outside these two methods refers to these locals. A test should pin down behaviour, not names: the right group still completes the puzzle, and a rightward drag still maps to swipe id 2.